The prefab lifecycle wrappers in the interop bridge (load, instantiate, release and destroy-instance) hold the native result code in a throwaway local before returning it. One of them even has a comment defending that as a shared "shape." This adds noise without adding meaning. The wrappers should return the converted result directly, with identical behaviour and the same error handling.

Each of the four prefab wrappers does the same thing inside its try block. It clears interopError_, calls the native function (rbfx_prefab_load, rbfx_prefab_instantiate, rbfx_prefab_release or rbfx_prefab_destroy_instance), casts the integer to RbfxPrefabResultCode, stores it in a local named code and returns that local on the next line. The local is never read for anything else. The comment in the load wrapper says the local exists only to match the other wrappers, so removing it everywhere at once keeps them consistent. I'll return the cast expression directly and delete that comment. I considered keeping the local as a spot for future logging, but nothing uses it now, and it's easy to add back if ever needed.

Semantics have to stay the same. The out parameters (resourceHandle, instanceNodeHandle, reason) are still assigned by the same call. Exceptions from the native call, such as DllNotFoundException, are still caught by the same handlers, because the return stays inside the try. In instantiate, any cleanup of the AllocStruct pointers probably lives in a finally block, which still runs after a return from inside try. I need to confirm that, and keep the comment about pointer lifetime. No callers change. Existing tests of the result codes and the missing-library path should pass unchanged. The cast removals elsewhere in SceneAssembler are a separate tidy-up.